The store logic no longer compiles. The check for whether an item is still on sale uses a member name the item type no longer has. The open-box request refers to the protocol enum by a namespace path that no longer resolves. Purchases, price lookups and box opening must build and behave as before.

Two places in the store code, the buy check that returns BuyResult.ItemInvalid and the quantity or price path that returns 0, guard delisted items by reading item.OnSell. The item type's on-sale flag is probably now named isOnSell, so both guards have to read that member. The meaning stays the same: a delisted item is still rejected with the same return values. Separately, RequestOpenBox casts Logic.Protocal.Client_MainProtocal.C2M_STORE_OPEN_BOX_REQ to short. That partial path relied on the surrounding namespace or usings to resolve, and a related file is moving its using from xGame.Logic to xGame.Logic.Protocal.

I could add another using to this file instead. But a partial path like Logic is easy to break again, so I'll fully qualify it as xGame.Logic.Protocal. Other callers of OnSell probably need the same rename, and I still need to check them. A test should confirm that a delisted item still yields ItemInvalid and 0, and that the open-box request still sends the same protocol id with the instanceId.